Several identifiers in the Controller class and the code around it are misspelled, such as the coin counter field, the method that increments it, and a platform parameter. Sibling scripts have similar slips like "NavNesh", "Pozitive", "Colelcted" and "Treshold". These typos make searching and reading harder and invite more mistakes. The names should be spelled correctly everywhere with no change in behaviour.

Controller stores coins in currentCoinCout and exposes UpdateCointCount, which increments it, and GetPlayerCoinCount, which returns it. SetLastPlatform takes a parameter named usedPlaftorm. None of these misspellings affects what the code does. They only make the names harder to grep and easy to copy wrong. I am renaming them to currentCoinCount, UpdateCoinCount and usedPlatform. GetPlayerCoinCount keeps its name and its behaviour.

UpdateCointCount is public and is called from Coin's trigger handler, so that call has to change with it. The same goes for the other public rename, InitNavNesh, which becomes InitNavMesh and is called from Level. The rest are private, so renaming them in place is enough: CalculateFulltime to CalculateFullTurnTime, GetPozitiveStopPosition to GetPositiveStopPosition, coinColelctedParticleIndex, and distanceTreshold along with its comment. I still need to look for reflection, SendMessage or animation-event callers that use the old method names as strings, since the compiler would not catch those. None of the renamed fields is serialized, so no scene or prefab data is lost. The build compiling cleanly is the check. A play test should confirm that coins still add to the count.